While the helper process is healthy, the watchdog should leave it alone. A single helper should keep running across watchdog rounds, with no duplicate launched and no restart of the existing one. Status should stay "Running". Restarts should happen only when the helper has actually died, so that a live helper is never replaced for no reason.

The test in HelperTests waits until ovr_status reads "Running" and at least one helper exists. It checks that the status colour is Lime and records that set as prvni. Then it kills the helpers through Harness.KillHelpers and expects a new helper and a return to "Running". That covers restart after death. Nothing checks what the watchdog does while the helper is alive. A watchdog that relaunched every round, or piled up extra helpers, would still pass, because the later check only looks for some helper outside prvni.

I want to pin down the quiet case before the kill. I plan to pump with a condition that never comes true, for 11 iterations, which I take to be longer than one watchdog round; I still need to confirm that interval. After that, Helpers() should equal prvni and hold exactly one entry, and ovr_status.Text should still be "Running". Comparing against prvni catches a silent restart, and the length check catches a duplicate launch. If the watchdog code misbehaves here, the fix probably belongs there, in its liveness check.